The device picker on this page never shows ID 16. When the collector reports connected devices as a bitmap, only the first 15 bits are checked, so an inverter with ID 16 is silently left out of the list. There is a second problem: choosing a device and refreshing sends the picker position rather than the device's ID. Once IDs are not contiguous, the wrong inverter gets queried. The picker should list every connected ID from 1 to 16, and a refresh should request the ID the user actually picked, with "All" still meaning every device.

Right now the connected-ID bitmap goes into a BitArray, and the loop tests k from 0 to 14 only. That covers IDs 1–15, and the top bit of the second byte is never read. The protocol packs sixteen IDs into those two bytes, so the bound should be 16. The rest of the array stays unread, as it does today. The comment further down about "Only 'All' being present" refers to "the first 15". It needs to say 16 so it still describes the check on id_Picker.Items.Count == 1.

The refresh handler builds id_list from Convert.ToByte(id_Picker.SelectedIndex), so it sends a position. That only works if the listed IDs are exactly 1, 2, 3 and so on. If bits 0, 2 and 8 are set, the items are "All", "1", "3" and "9". Picking "3" sends 2. I considered mapping positions back through the bitmap, but the item text already is the ID. The simplest fix is to send Convert.ToByte of the selected item. The exception is index 0, the "All" entry, which isn't a number and must still be sent as 0, matching the 0 the constructor puts into id_list. With nothing selected, index -1 now throws on the Items lookup instead of in the byte conversion. The outer catch still swallows it, so the list on screen stays as it was. I'll update the comment to match.

Tests should pin down three cases. A bitmap with bit 15 set should list "16". A sparse selection such as "9" should send 9, not its position. Selecting "All" should send 0.